The test suites each carry their own private input helpers that copy the same logic. ProgressTests fakes a backflip by moving and rotating the kart transform by hand, OnlineTests has its own button-touch helper, and several places repeat the orthographic world-to-screen arithmetic. These copies drift apart over time. The tests should instead drive the game through the shared Run helpers, so every suite simulates input the same way.

In ProgressTests, BackFlip grabs the parent of the current kart's transform. It lifts the kart 20 units, steps 30 frames, and then forces the rotation through 18 steps of 20 degrees about z, stepping one frame each time. Finally it drops the kart back down. This bypasses whatever the game actually does in flight, so the goal detection is tested against a made-up motion. Run already has a Fly helper, so I'll replace both call sites with a 30-frame step followed by Run.Fly(360, 30). The two tests that use it are "Do 1 backflips" and "Do 3 backflips" (the second starts from goals_backFlipsDone at 2). I'm keeping the 30-frame step before the flip, probably so the run has settled. Both tests still need to see a GoalCompletedPopup within the existing 10-step window. That is what pins down whether Fly's full 360 turn counts as one backflip.

The same duplication shows up elsewhere. OnlineTests.Touch is essentially Run.Press with a ButtonController instead of a name. So I'll add a Press(ButtonController, int) overload, have the string version delegate to it, and call it with 2 frames. The world-to-screen projection appears in Run.Press, Touch and DebugConsoleTests.Screen. It moves into TestWorld.ScreenPoint(camera, world), with pixels-per-unit taken as Screen.height over twice the orthographic size. That matches the old formulas, so the pixel positions shouldn't change.